The datum's movement directions go by different names in different places: In, Forward, FORWARD, North/South and upper-case LEFT/RIGHT. The game state, the slide move and the stack's collision check should all use one consistent set of direction names. Then the key or trigger a player presses lines up with the move that gets checked for blocking.

At present this game state asks MoveDatum for Direction.In when Enter is held or when the held-trigger branch fires. The switch that builds the move maps In to a Slide on Axis.Z at -SlideSpeed*2. Elsewhere, the slide checks a Z step as Forward and a Y step as South or North. The stack's CanMove switches on upper-case names, where LEFT tests column X + 1. With that many spellings for one idea, the names probably no longer agree with each other, and a positive X slide might be checked against the wrong column.

I'll settle on Left, Right, Up, Down and Forth. In this file that means replacing In with Forth in both MoveDatum calls and in the Slide switch. The Z slide already uses a negative step, and CanMove's Forth case tests layer Z − 1, so the two agree. In the other files, Up and Down replace South and North, and CanMove's Right now tests X + 1. The enum itself probably needs a look too. A test should confirm three things: holding Enter or the trigger produces a Z slide at twice SlideSpeed, Forth is blocked by an occupied Z − 1 layer, and a positive X slide checks X + 1.